The designer toolbox lists every type it finds in the given control assembly. When the controls sit in the same assembly as the designer, as in the Jet and CustomViews designers, unrelated types end up offered as controls. Hosts need a way to limit the toolbox to one namespace.

Right now LoadControls takes only an Assembly. After the null check it walks every type from controlAssembly.GetTypes() and hands each one to LoadControlType. When a host passes Assembly.GetExecutingAssembly(), which the Jet designer does, the whole designer assembly gets scanned. The CustomViews form even passes a file name string, so it probably goes through a different overload that still needs a look. The cleanest fix is an optional controlNamespace parameter defaulting to null, with a filter on the GetTypes enumeration. Null keeps the old all-types behaviour, so existing callers still compile and behave the same. Filtering in LoadControlType instead would mix the selection rule into per-type handling.

The match is on exact t.Namespace equality, so types in sub-namespaces are left out. Types with no namespace are left out too whenever a namespace is given. The filter needs System.Linq in the file. The surrounding try still handles partial loads as before. A test should load a known assembly with a namespace and check that only that namespace's control types appear. It should also check that passing null lists the same set as before.